The game tests cover loading the saved example town and upgrading its hero house, but several player-visible behaviours have no coverage. Nothing checks that tapping the farm or the cake shop opens the right panel, or that only one building panel is open at a time. Nothing checks that remind popups hide themselves after about a second, that a literal "\n" in remind text becomes a real line break, that item tips list the item with its count, or that graying an image can be undone. I want tests for these so regressions are caught. The town-loading setup each such test needs should not be copy-pasted.

The saved-town test currently does its own setup inline. It makes a new folder, copies every file from the example town directory next to the streaming assets into that folder, boots the host on it, and asserts that the main scene comes up. Then, after checking building count, gold and the VIP button, it waits 0.4 seconds before clicking. The farm and cake shop test I want needs exactly the same starting point. Copying that block again would make a second place to keep in sync.

I'll move the folder creation, the copy, the boot, the main-scene assertion and the short wait into one static helper that returns the folder. The original test then starts from that helper. Moving the 0.4-second wait earlier, ahead of its state assertions, should be harmless. Those assertions read already-loaded data and the VIP button's open state, which should still hold after a short pause. That probably warrants a check when I run it. Returning the folder keeps the option open for callers that inspect the save afterwards.

For the building taps, I click build_farm_1 and then build_cakeshop_1 without closing anything in between. The production panel should still show the name of building template 501, which I'm taking to be the farm's template. The factory panel should be absent, which pins down the one-panel-at-a-time rule. Then I close UI_build_production and wait 0.4 seconds, since panel transitions seem to need that settle time. Tapping the cake shop again should then open UI_build_factory. Reading text_name through UI_build_production ties the check to what the player actually sees, not just to the panel existing.

The reminder test runs on the ordinary StartGame setup because it needs no saved town. ShowCommonRemind gets a string holding a literal backslash-n, and the second child's Text must read as a real newline. ShowRemind_Produce with an empty second argument should leave its second child inactive; that edge case is the part most likely to regress. After waiting 1.05 seconds, just past one second, both RemindCommon and remind_factory_Buss should be inactive. The margin is small on purpose, so the test catches a lengthened hide delay without being flaky.

ShowGetItemTip with item type, id "1001", name "wood" and count 5 should produce some Text under ui_build_hint_common reading "wood x5". I use Contains across all child texts rather than a fixed child index, so the test doesn't depend on the layout.

For gray, I record BtnAddCoins.image's current material, call SetImageGray and assert the image now holds GrayMaterail by reference. Then I call SetImageNormal and assert the original material is back by reference. Checking identity, not just inequality, guards against "normal" meaning some default material instead of what the image had before. No other files need to change; these tests only use existing public members.